The auction's wait for the login in-apps can hang. When the in-apps report that one is pending and are shown while the auction is still asking how many there are, that "shown" signal is lost. The wait never ends and the auction stays blocked. A signal that arrives during the request should end the wait.

Today `Wait` sends the request for the number of login in-apps waiting to show. Only when the reply reports one or more pending does it call `WaitForInApps`, and that method swaps `_tcs` for a fresh `TaskCompletionSource` and returns its task. If `InAppsShown` arrives while the request is still in flight, the subscription probably completes the old `_tcs`. `WaitForInApps` then throws that one away and waits on a new one that nothing will complete. The replacement simply happens too late.

I'll move the creation of the fresh source to the very start of `Wait`, before the request goes out. `WaitForInApps` then just returns the current task. This is simpler than keeping a "seen" flag, and it means each `Wait` gets its own source. The field keeps its initial instance so that a `Dispose` before any `Wait` still has a source to complete. I'll update the summary comment to say this. A signal from before `Wait` is discarded, as it effectively was before. A test should stub the request so that it publishes `InAppsShown` itself and replies with an amount of 1, then check that the wait completes within a timeout.